Starting a photo batch or a reference-image batch from the composer does not work reliably. The cost confirmation dialog's preview of the selected units needs to render properly. Readiness should reflect the reference batch state, and submitting should queue each unit separately rather than as one job. This lets users check what they are paying for before confirming.

The confirmation dialog builds a GridView over selectedPhotoUnits, the originally selected units rather than the expanded buyer-show work items. It takes its ItemTemplate from the page's Resources under "PhotoBatchPreviewTemplate". That indexer lookup throws if the key is missing from the page dictionary, and the template may not fit the unit items the gallery now shows. I need to check both in the XAML. Building the template in code with CreatePhotoBatchSelectionTemplate, which probably still needs writing or checking, ties the item layout to the unit type. It also removes the dependence on a page resource inside a ContentDialog. The rest of the dialog stays the same: the MaxHeight clamp, the button texts and the cost figure.

The same flow needs changes in other places. ImageInputProblem should report a reference batch whose inputs are not ready. RefreshReadiness should run when reference batch properties change. Submission should send both batch kinds through ShootPhotoAsync and return false instead of posting one task. A test should confirm that the dialog opens with one preview item per selected unit, and that a reference batch that is not ready blocks submission.